In the accent editor, the Apply button can become clickable again while an apply is still running. This happens whenever the account's permission is refreshed during that time. A second click can then send a duplicate color apply. The button should stay disabled until the running apply finishes, and then return to whatever the account currently allows. The Save preset button already behaves this way.

Right now the Apply click handler sets `_apply.IsEnabled = false`, awaits `applyColor`, and in `finally` restores it to `_canUse`. The trouble is `SetAccount`, which runs whenever account state arrives and writes `_apply.IsEnabled = canUse` without checking anything else. If an account update lands in the middle of the await, the button turns back on early. That defeats the comment's promise that a double click can't send two applies. The Save preset button avoids this with a `_saving` flag, and `SetAccount` uses `canUse && !_saving`.

I'll mirror that pattern with an `_applying` flag. It is set before the await and cleared in `finally` before the button is re-enabled from `_canUse`. `SetAccount` then uses `canUse && !_applying`. Because `_canUse` is still updated while an apply is in flight, the `finally` picks up a permission change that happened mid-apply, whether it was a grant or a revoke. Simply skipping the `SetAccount` update would lose that. Everything runs on the UI thread, so a plain bool is enough. I'll merge the comment in `SetAccount` so it covers both buttons. A test should start an apply whose task stays pending, call `SetAccount(true)`, and check that Apply is still disabled. After the task completes, Apply should match the latest `canUse`.